Three catalog-loading methods in the TAX.HTKK.Business code each create a local HTKKSerializer.Serializer and name it hTKKSerializer. That name is awkward to read and type, differs only in letter case from the namespace it comes from, and does not match the usual lower-camel-case convention for locals. I want the local renamed to a plain, readable name in all three methods, consistently. Behaviour must not change at all: the same config and data files are read and deserialized the same way. This is purely a readability cleanup so future edits to these methods are less error-prone.

Each of the three methods builds a dictionary pair (dicDMKS and dicDMKstmp) and news up one HTKKSerializer.Serializer in a local called hTKKSerializer. After checking that pathDms is neither null nor empty, it loops over the paths. For each entry it picks uri, falling back to pathDm.pathSaveInt when the first file does not exist. It reads that file and deserializes it as dmconfig, then reads pathDm.pathDataDm and deserializes it as danhmuc. The results are used only when dm has items and dmOption has dmcfs. The serializer local is touched in exactly those two Deserialize calls in each method, plus its declaration.

The problem is only the name. hTKKSerializer reads like a typo of the type name. It sits right next to the qualified type HTKKSerializer.Serializer, so the two are easy to confuse when scanning or using autocomplete. No logic is wrong.

I'll rename the local to serializer in all three methods. The name says what the object is, and nothing else in these methods is called serializer. I considered a few alternatives. I could lift the instance into a shared field or a helper, since the three blocks are near-duplicates. That would change object lifetime and possibly threading assumptions, which would need a closer look at how Serializer behaves, and it goes beyond a rename. I could also shorten the type with a using alias. That would touch the file's usings and would not fix the local name. A plain local rename is the smallest change that reaches the goal.

For edge cases, I need to make sure serializer does not shadow or collide with another local, parameter or field in these methods. In C# a local with the same name as a field would silently hide it. I should search each method body, and the class members, for an existing serializer before renaming. Each method has exactly three usages, so I must update all nine occurrences across the three methods and leave none under the old name. The compiler would catch a missed one. No other file refers to these locals, so nothing outside this file needs changing.

No new test is strictly required because behaviour is identical. Any existing test that loads a catalog through these methods should still pass unchanged. If I add coverage, it should check that a dmconfig and a danhmuc file load into the same dictionaries as before. It should also cover the branch where uri falls back to pathSaveInt, so that the deserialization path stays the same.